The dragon sometimes stops turning and never moves toward its next waypoint. This happens even when it already faces the right way, because the stored rotation reads back slightly off. A heading that is only off by float error should count as facing the waypoint, so the dragon moves on.

Today AngleOfCoordinate takes the SignedAngle from right to the direction and subtracts eulerAngles.z. It returns 0 when the absolute result equals exactly 360. In every other case it returns the raw angle, and the movement code steps forward only when that value is exactly 0. The rotation the code writes into the transform reads back through eulerAngles with small float error. So a heading that is really correct can come out as something like 359.9999 or 0.0001, and the dragon never counts as facing its waypoint. I want to keep the "turn first, then move" design and still accept near-matches.

A bare epsilon around 0 is not enough, because the result can sit near ±360. Mathf.DeltaAngle(0, angle) folds the result into a signed difference, so one tolerance check of less than 0.01 degrees covers 0, 360 and -360 at once. PlayerMovement has the same exact check, and the gate tests in CoordinatesGenerator compare eulerAngles.z against 0 or 90 exactly, so those need the same treatment. A test should use a gate rotated to an inexact angle near 90, such as 89.99999. It should check that the walk still bends through the gate (the player lines up on y = 1) and ends in the target room.